The name-entry script that handles the multiplayer name buttons and the "who's playing" toggle reads its own object's name through a redundant upcast, `((UnityEngine.Object)gameObject).name`. It does this every time it decides which button it is attached to. The cast adds nothing, because `gameObject` already exposes `name`, and it makes these long one-line conditions harder to read and review. Several other scripts in the project carry the same kind of needless casts. The wanted outcome is the same button behaviour, expressed in plain, idiomatic Unity C#, so that the branching logic is easier to follow and maintain.

In its setup code, this component decides what text to show by checking its own object's name. If it is "BtnCONNome", it shows the player name from `Scores.nome`. If it is "BtnCONConvidado", it shows the guest name from `Scores.convidado`. In the click coroutine, the same name checks choose between two actions. The name buttons open a `TouchScreenKeyboard`. "BtnWhosPlaying" toggles `Scores.guest` and fades the label. Later, when the keyboard finishes or the text entry ends, a check on "BtnCONNome" decides whether the result goes into `Scores.nome` or is handled as the guest name. Every one of these checks reads the name through `((UnityEngine.Object)gameObject).name`.

That cast is pure noise. `gameObject` is already a `GameObject`, which derives from `UnityEngine.Object`, so `name` resolves to the same member whether or not it is upcast. Nothing is overridden or hidden, so there is no behavioural reason for the cast. It only lengthens lines that are already dense, such as the one-line if/else that assigns the button text.

I'll replace each of these with plain `gameObject.name`. I considered a bigger cleanup: caching the `Scores` and `TextMesh` components in fields, using generic `GetComponent<T>()`, or switching on the name once and storing an enum. The code clearly invites that, since it repeats `((Scores)main.GetComponent(typeof(Scores)))` many times per method. But it would touch far more lines and change when components are looked up. I want this pass to be a behaviour-neutral readability fix, matching the parallel cleanups I'm making in other scripts. There I'm dropping things like `(float)` casts on int literals, `(int)` on `Random.Range` with int arguments, and a `(CorScript)` cast inside `Destroy`. Component caching can come later as its own change.

Edge cases are few. Comparisons stay as `==` against the same string literals. The else-if chain in the setup code keeps its order, and the separate `if` blocks in the click coroutine remain independent. A case I need to keep in mind is the object being destroyed. Accessing `gameObject` on a destroyed component throws either way, so removing the cast changes nothing there. I also need to be sure no literal button names get mistyped during the edit, because a typo would silently stop a button from working rather than fail to compile.

No other code depends on this change. The button names themselves are set in the scene and stay the same. I should still search this file for any remaining `UnityEngine.Object` upcasts I might miss, so the cleanup is consistent.

There is no test harness visible for these MonoBehaviours, so verification is manual in the editor or on device. Each name button should still show the stored name, or the localized default when it is empty. Tapping a name button should open the keyboard, and confirming should write back to the correct `Scores` field. An empty entry on "BtnCONNome" should still fall back to `local.jogPrin[ling]`. Tapping "BtnWhosPlaying" should still flip `guest` and fade between `BtnWhosPlaying` and `BtnWhosPlayingTap`. If these scripts ever get play-mode tests, those tests should assert that each named button routes to the correct `Scores` field.